For PLL4, the P divider value typed into the direct register form for either configuration (the P0 and P1 boxes) is not stored correctly. Values 0 to 3 work, but 4 to 7 lose their top bit. For example, 5 is stored as 1 and 7 as 3. The register field for P has three bits, so the tool should accept and store every value from 0 to 7, both when editing and when writing to the device live. Without this, users cannot select half of the valid P settings for PLL4 from this form.

When the PLL4 P0 or P1 text changes, the code reads register 75 (for P0) or register 79 (for P1). It clears the field with the mask 227, which is 11100011 in binary and so clears bits 2, 3 and 4. It then ORs in the parsed text value masked with 3 and shifted left by 2. The clear covers three bits, but the value covers only two, so bit 4 is always left at zero. Any P value of 4 or more is silently truncated.

The cause is a mask mismatch. The field-clear mask 227 already describes a three-bit field, which makes the value mask of 3 the odd one out. The fix is to mask the input with 7 so it fills exactly the cleared bits. I prefer this to changing the clear mask or the shift, because 227 and the shift of 2 agree with each other and with a three-bit P field. The same expression appears in two handler paths for each register, four places in all. All four need the same correction, or the two paths would disagree.

For edge cases, the values 0 to 7 now map one to one onto bits 2 to 4. Anything larger is still truncated by the mask, and it cannot spill into neighbouring bits, because the masked value still stays within bits 2 to 4. Non-numeric text still reaches Convert.ToUInt32, and this fix does not change that handling. The same two-bit-mask pattern probably exists for the other PLLs' P fields elsewhere in the project, and that still needs a look.

A test should set the P0 and P1 boxes to each value from 0 to 7 and check two things. First, bits 2 to 4 of registers 75 and 79 equal that value. Second, the other bits of those registers are unchanged from their prior contents. It should cover both handler paths, including the path where live update is enabled.